Some connectors drawn by the flow layout are routed wrongly. An orthogonal connector from a node's side to a node above or below it doubles back to the source's centre and then runs diagonally to the target. The vertical leg of a side-to-side connector lands too far right, sometimes past the target. Some links get the rightward/upward treatment even when connector rules do not call for it. The secondary bend for links into an occupied column is sometimes skipped. Links should be clean horizontal/vertical routes between the correct edges and follow the configured rules.

There are four separate routing faults. The simplest is in the two branches that build a three-point route from the side of o up or down to d. The route starts at (fl, o.Center.Y). The middle point is (o.Center.X, o.Center.Y), so the line runs back into the source's centre. From there it jumps diagonally to (d.Center.X, d.Bounds.Bottom), or to Bounds.Top in the other branch. The elbow belongs at (d.Center.X, o.Center.Y), which gives one horizontal run and then one vertical drop. I am fixing both the Bottom and the Top variants the same way.

In the midpoint routing near the end, dX is (d.Bounds.Right - o.Bounds.Left) / 2 and is added to origin. Going by the comment, origin is o's right edge. Half of the full span, measured from o's right, overshoots the middle of the gap and can land past d's left edge. What I want is half the gap, (d.Bounds.Left - o.Bounds.Right) / 2. I am updating the comment and its worked example to match. If the nodes overlap horizontally, dX becomes negative. I am leaving that case alone, but it is worth noting.

The ordering condition has a precedence slip. The Rightward test sits inside the ConnectorRules group, but the `|| ord == Upward` test sits outside it. Upward therefore matches even when orderingRule is not ConnectorRules, and even when ord was never filled in by GetLayoutRule on this path. I am putting the Rightward and Upward tests together in their own parentheses inside the ConnectorRules clause. That matches what the surrounding structure clearly intends. I prefer this to reordering the whole condition, because the final clause for non-ConnectorRules cases should stay exactly as it is.

For the secondary bend, the outer if already requires IsCrossed(l, arrAboveDst.NodeArray), and the inner if starts with the same test. Probably the inner condition's other alternatives, using arrDstBellowOrg, can never run as things stand. I am dropping the IsCrossed check from the outer guard and keeping only TakeCrrntXVctr, so the inner condition decides; I still need to read that whole inner condition. Tests should check these things. The side-to-vertical routes should have a horizontal first segment ending at d.Center.X. With o's right at 100 and d's left at 160, the vertical leg should sit 30 from o's right edge. A Downward ConnectorRules link should not take the Rightward/Upward branch. The secondary bend should be produced when only the below-origin check applies.